The Shoot and Attack helpers sometimes pick an enemy that is already beaten. Its health is at zero, but it is not yet flagged as dead. Then Shoot aims at a corpse, or Attack makes a dying enemy act. Both helpers should only ever choose a living enemy. When none is left, they should fall back to their "no enemy" message.

Shoot and Attack both gather every v_AIController and drop any with isDead set. Each then takes the one nearest the player. I suspect isDead is set a little after health hits zero, probably at the end of a death routine, so for a short while an enemy with currentHealth at or below zero still passes the filter. Being close to the player, it easily wins the distance sort.

The smallest fix is to require currentHealth > 0 alongside !isDead in both Where clauses. I keep the isDead check, since the two may not always agree. I'll edit the two queries separately rather than pull out a shared helper, because Attack also guards against a null player before querying. Nothing else in either method has to change. If every remaining enemy has zero health, FirstOrDefault gives null and the existing messages, "no enemy in sight" and "no enemy to attack", take over. A test should place one enemy at zero health with isDead false next to a healthy one farther off, and check that both helpers pick the healthy one.